After a purchase invoice and a sales invoice for the same stock card, the remaining quantity ("Kalan") should be the same and correct everywhere it appears. Buying 10 of S0001 and then selling 4 from the invoice lists should show 6 in the stock list, in the stock picker used on invoices, and in the stock report, which should also show the 10 in and 4 out. On the stock movements screen opened from the stock list, the two amount columns should show "0,00" instead of blanks when there is no amount. Users rely on these figures to know what is on hand.

The existing stock tests mostly seed stock movements directly. None of them drive a real purchase and sales invoice through the screens and then check what each stock view reports as remaining. Stock quantities are read in at least three places: StokListe's dgstoklist, the picker FStokWİn's dgstok, and the rapor3 report's dgstoklist. Each probably computes or reads "Kalan" in its own way, so an invoice can update one view and leave another stale or wrong. I want a single scenario that checks all three against the same data.

The test should go through the screens a user would actually use. For each invoice it opens the list form (AFaturaListe, then SFaturaListe) and clicks EKLE to get afaturaEkle or SfaturaEkle. It fills BCariKodu with a new customer M0001, HStokKodu with S0001, HMiktar with the quantity and HFiyat with 5, firing Enter or OnLeave as the form expects, then clicks EKLE for the line, sets BÖdeme to "CARİ HESABA" and clicks KAYDET. These screens show a licence message and then try to close. The test leaves that behaviour alone and simply cancels the close that follows the message, so the form stays usable for the next steps.

I locate the Kalan column by its DataPropertyName rather than by position, because the two grids probably order their columns differently. I pick the S0001 row with the existing Satir helper and read FormattedValue, so the assertion checks exactly what the user sees, "6", and not a raw decimal. The report gets a stronger check through Satirlar: its only row must be "S0001;KALEM;10;4;6". That pins down the in and out totals as well as the remainder, and it also confirms that the second card created by IkiKart, which has no movement, does not appear.

Checking this probably means changing how the invoice save writes stock movements, or how the lists derive Kalan, or both. I still need to look at each form's query to find out which one is wrong. The stock movements screen reached through liste.HAREKETLER currently leaves its two amount columns blank for these rows. Once the movement rows are written or read the same way the invoices do, those columns will show "0,00". So I update the existing expectations in that test to "0,00;0,00" for both the full list and the filtered one. The dates, direction and quantities in those expectations stay as they are.

Edge cases worth keeping in mind: the sale must reduce the remainder rather than add to it; the remainder must not double-count if a view sums both a header and its lines; and a card with no movements must stay out of the report. The new test covers the first and the last directly. A wrong sign would show up as 14 instead of 6 in the views.